On the main menu, turning the music preference off silences everything, sound effects included, because it mutes the whole scene's audio. Music and sound effects should be separate settings. The menu also reads screen size in its constructor, which the engine does not permit.

At present the Menu component sets SW and SH in a public constructor. Unity does not allow Screen calls from a MonoBehaviour constructor, so that work belongs in Awake. It runs once per component, and the layout, including the try-me square sized from screen height, still sees only the size at that moment. The same constructor-to-Awake move probably applies to the other GUI components that cache SW and SH.

In Update, the MusicOn preference drives AudioListener.volume to 1 or 0. That scales every source in the scene, so the music toggle also mutes the button clicks. I'll switch the MenuAudio object on or off with SetActive, so only the music source is affected and clicks depend on SoundOn alone. This only works if MenuAudio is a dedicated music object carrying its own AudioSource. If it is the menu's own GameObject, deactivating it would disable the Menu too. The scene setup therefore needs to hand it a separate music object with the menu clip.

Something a test should pin down is that with MusicOn set to False, MenuAudio is inactive while AudioListener.volume is left untouched.